The gameplay code is full of bare numbers: the nerd count, the spawn and bounce limits of the play field, speed ranges, sprite half-sizes used to centre mines, bulldozers and coke cans, scroll steps, the fun-timer range, nerd finder offsets and scale, and the number of sound variants. The same values repeat across several gameplay classes, so tuning one means hunting down every copy and hoping they stay in step. I want these values named once and used everywhere, with the game behaving exactly as it does today.

The game loop class hardcodes its tuning. initNerds creates 40 nerds and spawns them with mRandom.Next(16, 464) and mRandom.Next(16, 344), and gives each a speed of 4.0 + 8.0 * NextDouble(). moveNerds draws its density threshold from the same 4-to-12 formula, bumps any nerd below 1.0 by 3.0, and bounces or clamps against 464 and 344. Mines and the placement helpers subtract 8 or 16 to centre on the click. Bulldozers head to x 480, coke cans fall no lower than row 360, scrolling moves 10 pixels inside a 16-pixel edge, the fun timer picks 20 to 30 seconds, the nerd finder is drawn at 209, 22 with a scale of 20, and the sound pickers call Next(10) and Next(4). The mine and nerd classes use the same literals: centre offsets of 8, a mine range of 64, a scare range of 96, a panic range of 72, a top speed of 40, a starting life of 10. Nothing ties these copies together.

My plan is a single gameplay constants holder that the mine, the nerd and this class all read from. Values that describe the background or the resource set, such as 480 by 360 and the sound variant counts, probably belong next to the existing RConstants entries. The game-specific ones go into the gameplay holder. The elapsed-seconds division by 10000000 becomes TimeSpan.TicksPerSecond. That is the same value but says what it means. I prefer named constants to reading values from a config file because nothing needs them at runtime, and constants keep the compiled behaviour identical.

Some choices need care. NerdMaxPosX and NerdMaxPosY serve two jobs. They are the exclusive upper bound for the spawn Random.Next, and the limit in both boundary checks (x >= max to bounce, x < max to accept a move). That works because the old literals matched in all three places. Sharing one constant keeps them in step. Centring uses MineWidth / 2 and similar integer divisions. Those give 8 and 16 because the widths are 16 and 32. The nerd finder offset and the per-point scale must share the same constants, or the dots will drift from the backdrop. The speed base and delta feed both spawn speed and the density threshold, so one pair of names covers both.

Some values stay as literals for now. The scroll limits 224 and 204 in the edge-scroll code are not obviously sprite or field sizes, and I would rather look at where they come from before naming them. Several comments still quote numbers like "Fixed count of 40" and "speed within [4,12[". They stay true only while the constants keep those values, so they should probably be reworded eventually.

The sound pickers need a close look. They loop over a bitmask history that is reset once all bits are set. If the reset compares against a literal full mask for ten or four bits, changing NbSoundDeadAh or NbSoundFun alone would stop the loop from ending. The reset should derive from the same count, so I need to check the code that clears mAhSoundVariant and mFunSoundVariant. The nerd class also needs its life, hit box, scare and panic ranges, scare speed and acceleration switched over so that all three classes share one definition.

A test should pin down that nothing changes. Each constant should equal the literal it replaces: 40 nerds, spawn bounds 16 and 464 by 16 and 344, speed 4 plus up to 8, mine half-size 8, mine range 64, scare range 96, panic range 72, max speed 40, and so on. With a seeded random, nerd spawn positions and speeds after initNerds should match the current run. Mine and nerd TriggerRange results at points just inside and outside the range should be the same as before. The nerd finder dots should land on the same pixels.